The AssemblyProperty COM interop interface can only be changed by editing its declaration, and that declaration must keep its members exactly in place. Make it possible to add further members or helpers to AssemblyProperty from a separate source file, without touching the declaration or its member order.

AssemblyProperty is declared as a plain interface marked ComImport and InterfaceIsIDispatch, with a Guid and DispId-tagged members such as Name. The doc comment warns that members must stay exactly as they are, or late-bound calls reach the wrong member. Because the interface is not partial, anything extra has to go into this file. That puts the carefully ordered declaration at risk every time someone wants to add a member.

Marking the interface partial lets another file add to it while this declaration stays as it is. It is a more direct fit than extension methods, which cannot add members to the interface itself. The catch is that members in a second part become part of the same COM interface. So anything added there still needs correct DispIds, and for an IDispatch interface dispatch goes by DispId rather than slot. I still need to check that the companion file uses the same namespace and doesn't repeat ComImport or Guid. A test should confirm that Name still round-trips through DispId 3 and that the added members resolve.